In the skin shop, the "use" toggles do not act as one group. After buying and equipping a skin other than the default, the default skin's toggle can stay checked and keep its "使用中" label, so two skins look equipped at once. Tapping the toggle of the skin already in use can switch it off and leave no skin equipped. Exactly one skin should be shown as in use at any time. Equipping a new skin should clear the old one, and tapping the equipped skin again should change nothing. The saved choice and the applied effect must match what the screen shows.

The current shop test buys skin 1, clicks btnUse1 once and checks that it reads "on" with the "使用中" label, and that PlayerPrefs "used" and CreateCtr.effectSerial become 1. It never looks at btnUse0, the toggle that starts as in use, and it never taps an equipped toggle twice. So the grouping behaviour I'm worried about is not covered at all. The likely cause is that each use toggle is handled on its own. Turning one on doesn't turn the others off, and a second tap is read as "switch off" rather than ignored.

I could make every use handler walk the other toggles and uncheck them by hand, and also guard against the off event. That spreads the rule across handlers and is easy to get wrong as skins are added. I'd rather put the use toggles in one exclusive group that can't be switched to nothing. The handler then reacts only when a toggle turns on: it writes "used", sets effectSerial and refreshes the labels. The labels must be refreshed for every toggle, not just the one tapped, so the old one goes back to "使用". A repeated tap on the active toggle must not drop the selection or leave the labels out of step. I still need to check how the screen builds these toggles and whether anything else reads "used".

In the test, I'll buy skin 2 instead of 1 so an index other than 1 is exercised. Buying it should hide btnBuy2, show btnUse2 as "off", bring the star text down to "100", set skin2 to 1 and leave "used" at 0. Then I tap btnUse2 twice and check that btnUse2 is "on" with "使用中", btnUse0 is "off" with "使用", and "used" and effectSerial are both 2. Buying skin 1 after that should stay greyed, leaving star at 100 and skin1 at 0.